The boss orbit check in `checkJson` is hard to read. Its result variable is called `flag`, and the key is copied into a pointless alias, `kk`, before lookup. Together with the similar cleanup of anonymous names elsewhere in GamePlay, this method should read clearly: the name should say what the boolean means, and the key should be used directly. Behaviour must stay exactly the same.

Right now `checkJson` copies `jsonkey` into a local `kk`, which serves no purpose. It then looks up the orbit JSON from the `PlistBossOrbitJson` data and tracks its outcome in a generic `flag`. The flag becomes true in three cases: an orbit entry has no "type", `currentIndex` is below the orbit's "count", or no orbit JSON exists for the key at all. Otherwise it stays false. "flag" says nothing about which way round the answer is, so readers have to trace every branch to learn that true means the check passed.

I'll rename it to `passed` and pass `jsonkey` straight to `stringValue`. This matches how I'm renaming `num`/`dictionary`-style locals in the bullet code. I'm not restructuring into early returns, even though the branches suggest it. Both orbit branches also set `_extraStayTime` from the delay list, clamping the index with `Mathf.Min`, so returning early would risk changing which assignment wins.

Tests only need to confirm behaviour is unchanged:
- a missing key still returns true;
- an entry without "type" passes;
- the index must be below the count;
- the delay clamps to the last entry.